Several locals in the client views have names that say nothing about what they hold, such as pathSvPath, rawCfg, dir2, flat, gc, qcounts, Q and ok. This makes the code hard to read and review. Give these locals descriptive names across the views without changing behaviour, so later maintenance of path detection, config reading and component monitoring is easier.

In this method the code reads the server directory that was detected, _vm.SvDetectedPath, into a local called pathSvPath. It joins that with "dorrolix.config" into rawCfg, deserialises the file into a string dictionary and looks for a "client_dir" value. If the value is a UNC path or has a drive letter it is used as is. Otherwise it is combined with the server directory and then passed to Helpers.ClientPathResolver.Resolve. Neither name is accurate. "pathSvPath" repeats itself, and "rawCfg" holds a path, not raw config content. I'll rename them to detectedPath and configPath. That follows the source property and states what each value is.

This is purely a rename. The IsNullOrWhiteSpace guard, the File.Exists check, the try block, the rooted-path test and the values given to gameFolder, pickedLabel and pickedRaw all stay the same. I'm making the same kind of rename in the other views: dir2 to destFileDir, flat to resourceRoot, gc to gameCenter, qcounts and Q to tableCounts and RowCount, and ok to started. I need to check every use in each scope, including interpolated strings and the status text, so nothing still points at an old name. There's no new behaviour to test. A build, plus the existing checks on client_dir resolution for relative and absolute values, should be enough.